Saving a stock dispatch fails on machines whose regional settings use a comma as the decimal separator. The line amount (qty × price) and the cost amount (qty × cost) are written into the out_stk_d insert using the local number format. Under such a locale a value like 12.5 comes out as "12,5", which the database reads as two separate values, and the whole block fails. This happens both when lines come from the product arrays and when they come from the list view. The SQL should carry these amounts in a fixed, locale-independent format so dispatches save the same way on every workstation.

There are two paths that build the out_stk_d detail rows. One walks the product string arrays, using prd[7] as quantity, prd[9] as price and prd[8] as cost. The other walks the list view, using SubItems 8, 13 and 12. Both compute _amount and _costamount as decimals. Both then concatenate them into the VALUES list with a bare ToString(). Quoted text goes through Lit(). The raw quantity, price and cost go through Num(). The two computed products are the only values in the statement that are formatted with no explicit culture.

That is the cause. Decimal.ToString() with no arguments follows the thread's current culture. Under a culture with a comma decimal separator, it produces something like "12,5". Inside a values(...) list that is a stray comma, so the column count no longer matches. The anonymous begin...end block fails, and out_stk_c is never written either. On an en-US machine nothing goes wrong, which is probably why this has gone unnoticed.

The fix I want is to format both products with CultureInfo.InvariantCulture, so they always use a dot and never a group separator. The same treatment is going onto Qty, Amount, Cost and similar values in the other components that build SQL text, and this file should be consistent with them. This file then needs System.Globalization in scope, and I still need to check whether it already has the import. I considered turning these statements into bind parameters instead, since elsewhere product_m is inserted with :pro_no-style binds. Here, though, the statement is one long PL/SQL string grown per line inside a loop. Converting it would mean generating uniquely named parameters per row and reworking how the block is executed. That is a much larger change than the bug calls for.

On edge cases, invariant formatting of a decimal keeps the scale that comes out of the multiplication, so 2.50 × 3 stays 7.50. Negative values keep a leading minus sign, and decimal never switches to exponent notation. The inputs are still read with decimal.Parse under the current culture. That is a separate concern from the output format, and it deserves its own look. I am not touching it here.

I also want to look at what Num() does with the raw quantity, price and cost text. If it passes the text through unchanged, a comma-formatted cell could still break the statement. That would be a separate, follow-up question. The kimdate token and the 'Y' process flag in the out_stk_c insert are unaffected.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then drive both builders with fractional inputs, for example qty 2.5 and price 3. It should assert that the generated out_stk_d statement contains "7.5" for the amount and the matching dot-form value for cost_amt, with no comma-split amounts. It should also assert the column and value counts still agree. A second run under en-US should produce identical SQL.